The dimension manager's dispatch code identifies each panel action only by a bare number: 1 means statistics, 22 means show hidden, and so on. You have to cross-read the comments or the native panel to know which branch does what. That makes the code easy to break when an action is added or renumbered. I want every action referred to by a readable name in the collection, undo and dispatch logic. Behaviour must stay exactly the same, including messages, undo records and which actions skip undo. The other panels that dispatch on numeric action codes should get the same treatment.

Right now the dimension manager compares a plain integer action against literals throughout. Collect special-cases 22 and enumerates only hidden objects, including those on locked layers. The empty-result path turns 22 into a non-error "没有隐藏的标注。". The undo decision skips BeginUndoRecord for 1, 17 and 20. The big switch then has cases 1 through 22, with a nested switch over 10–14 and repeated checks for 10, 15 and 6 inside the shared blocks. Only the trailing Chinese comments on each case say what the numbers mean, and they are the only guard against a wrong digit. DmAct already exists and holds Names, which is indexed by action for the undo record title. So the numbering is already treated as one shared vocabulary, just without names.

The fix I want is to give DmAct a named constant for each action: Stat, Delete, Dedupe, ScaleSet, ScaleMul, ScaleAuto, ScaleNorm, TextH, Decimals, Affix, AddT, AddTT, AddPhi, AddParen, ClearAffix, Restore, Check, ToLayer, ApplyStyle, Select, Hide and ShowHidden. Then I replace every literal with its constant. An enum would read nicely, but action arrives as an int from the native panel, and Names[action] indexes by that int. An enum would force casts at every boundary. Plain int constants on the class that already owns Names keep the call sites unchanged. They also have to be const, not static readonly, because they are used as case labels in switch statements.

The values are the whole contract here. Each constant must equal the literal it replaces, because the native side sends those numbers and Names is laid out by them. ScaleSet must be 4 and ScaleAuto 6 even though they share a case body. ScaleMul stays 5 between them, so the names do not follow the panel's visual grouping. I keep the trailing Chinese labels on each case, since they still help readers who know the UI. Some explanatory comments still mention "action 22", "Action 4" or "Action 15" by number. They stay true, so I leave them, though they could be tidied later.

The shared blocks need care. The affix case body handles six actions. Its inner switch sets pre and suf for five of them, and ClearAffix deliberately has no inner case, so both strings stay empty. Three places test ClearAffix: the native prefix/suffix branch, the plain-text branch and the final message. All three must use the same constant, or clearing would quietly start appending. The empty-input guard is tied to Affix only. The scale block tests ScaleAuto to decide whether to estimate from the bounding box. Select is a bare case with no braces, and it must stay in the no-undo set alongside Stat and Check.

The same pattern exists in other commands, and they should change together. The share-model idle handler passes 2 and 3 as panel status codes and compares action against 1, 2 and 3. Those become status and action constants on ShareModelNative. The sheet-metal mark dispatcher switches on 1 to 5, and those become SheetNative constants. In each case the values have to match what the native library sends or expects. I still need to check the native headers to confirm the numbering rather than trust the C# literals alone.

Since nothing should behave differently, a test should check each DmAct constant's value against the panel's action numbering and against the matching entry in Names. It should confirm that Stat, Check and Select still open no undo record while the others do, and that ShowHidden with no hidden objects gives a non-error message. It should also confirm that ClearAffix strips rather than adds, and that Affix with both strings empty still reports "前缀和后缀都是空的。" as an error.